The search-friend screen can throw a null reference exception when it refreshes its friend view, or when a friend-add confirmation arrives before any search results exist. The screen should handle having no search results gracefully: it should show the tooltip and stay usable instead of throwing.

Right now `_UpdateFriendView` loops over `_friendtempList` and sets each entry's `relation` through `ProxyFriend.GetFriendRelation`. `OnFriendAdd` shows the success tooltip and then calls `FindIndex` on the same list. Neither method checks whether `_friendtempList` has been assigned. The list is probably filled only once a search result comes back. If the view refreshes before that, or a friend-add event fires while the screen is open with no search done yet, both methods dereference null. That is most likely since `OnFriendAdd` is an event callback whose timing the UI does not control.

I could initialize the list to an empty collection where it is declared. But it may be set back to null elsewhere, and I would need to check every assignment. An early return in each method is local and clearly safe. In `OnFriendAdd` the guard goes after the tooltip, so the user still sees the confirmation. A test should open the screen with no search results, fire a friend-add event, and check that the tooltip appears and nothing throws. A second test should call the view update with a null list and check that it returns without error.